The browse tests are exploratory scripts, not tests. They print what they find, hide missing screens behind null checks and `if` branches, and wait on fixed delays. Nothing fails when filtering by tag, the revisions list, document details, revision comparison or offline download breaks. The offline test also writes its file to a hard-coded local storage endpoint instead of going through the app's storage info. These flows need real assertions on the expected seeded data: revision names and uploader, the tag-filtered list, the compared pair, the downloaded bytes, and a completed sync. That way regressions in browsing and offline sync are caught.

Today both facts in this class are diagnostics. `Explore` opens the Architecture folder, dumps tag lists from `ProjectService` and the project documents from `IProjectServiceClient`, and then walks through the filter popover, the revisions screen, details, the viewer and compare selection. It writes each result to `ITestOutputHelper` and guards some steps with `if (x != null)`. It also sleeps a flat 3000 ms before looking for the comparer. `ExploreOffline` builds a blob URL with a literal dev-storage address and logs the PUT status instead of checking it. It then only prints offline item states and the download count. Neither test can fail on wrong behaviour, only on a crash.

I want each step to assert what the seed guarantees. Specifications has two revisions, B then A, both uploaded by Ada Mason. Filtering on the "Tender" tag leaves exactly Specifications, and clearing filters brings Floor plans back. Level 2's details show revision B. Comparing against the single non-current revision yields B on the left and A on the right. Asserting exact sequences rather than "any" or ">= 2" is the point, because a duplicate or misordered revision would otherwise pass.

The class also carries its own `OpenFolder` and `Until`, and other test classes probably have equivalents already. I'll drop the local copies and import the shared helpers statically from `IssuesReportsWorkflowsTests` and `ViewerTests`: `OpenFolder` with the project name as its first segment, `Until`, `Tap` and `Screen`. I'm assuming `Screen` fails when the expected view model doesn't show up, so I can stop null-guarding. I still need to confirm the helper signatures match how I call them. The viewer's `ToggleCompareSelection` I fire without awaiting. The command probably doesn't complete until the popover it opens is resolved, so awaiting it would block the test before I can act on the compare screen. That needs checking against how `Tap` awaits.

For offline, I'll write the file the way the backend expects. I take the storage URI from `ProjectService.GetStorageInfo` and a SAS from `GetSharedAccessSignatureForResourceUploadBlob`, and the path is the project's content container plus document id and `original.docx`. The PUT must call `EnsureSuccessStatusCode`. That way a bad upload fails at the upload step, not later as a confusing download failure. I'll use distinctive bytes and assert that the file at `DocumentDownloadService.GetFilePath` holds exactly those bytes. That proves the download went through the real path rather than just flipping `IsDownloaded`.

The sync half is where asserting exposes problems. After `SyncCommand`, I take the first value from `GlobalSyncService.GetAndObserveSyncStatus(false)` and expect this project, `SyncState.Completed` and a non-null `LastSyncDate`. The document must still be downloaded afterwards. The sync service reads `GetProjectSync(..., ProjectSyncType.ProjectInfo)` for the project row version, for the status update and for the initial status. The last successful sync date is probably recorded under `ProjectSyncType.Data`, so `LastSyncDate` stays empty. Those three reads should move to `Data`. In `ProjectSyncService`, the layer query compares `ConnectedWithFolderLayerId.Value` against a list of plain ids. Making the list hold `Guid?` and comparing the nullable column directly is probably what keeps that predicate translatable by the repository. That code still needs a look during the sync run.

Edge cases include waiting for exactly two compare items before selecting with `Single`, and waiting for the Tender tag to load before tapping it. Reading `Names(folder)` only after `Until` has settled is another, with the assertion repeated so a timeout still reports the actual list. The tests should pin the ordered revision names and uploader, the exact filtered list, the left/right revision pair, the byte-exact offline file, and a completed sync with a date that leaves the offline item in place.